The WAV loader breaks on two kinds of malformed file instead of rejecting them: a file that ends inside the 12-byte RIFF header, and a file whose "fmt " chunk claims fewer than 16 bytes. Like other bad files, both should be turned away cleanly, with nothing loaded.

Today the parser opens the file with a BinaryReader and reads "RIFF", an int, and "WAVE" with no length check. A file cut inside those 12 bytes runs the reader off the end of the stream rather than giving back the null that every other bad input gets. In the chunk walk, each chunk's size is checked only for being negative or reaching past the end of the stream. A "fmt " chunk that declares fewer than 16 bytes but still fits in the file passes that check. The fmt branch then reads the 16 bytes it needs, taking the read past the declared chunk, and past the file end when the chunk is last.

I am putting the header guard in the first condition by comparing BaseStream.Length with 12. The fmt size guard goes into the same check that already handles size and next, so both new cases return null the same way the other rejects do. A fmt chunk that is larger than 16 bytes still works, because the walk moves on using next. The tests should cover a file cut to a partial "RIFF" header and a 4-byte fmt chunk placed last after a valid data chunk. Both should load to -1.